Searching scheme elements by element symbol does nothing. GetSchemeElementSearch accepts a symbol value, but the search ignores it, and the method's own documentation admits this: the symbol argument names no column of SchemeElement, so it filters nothing. Users who enter a symbol still get the unfiltered list, which is misleading and makes it hard to find elements in large schemes. The symbol argument should narrow results to matching elements, like the other string criteria such as elementName do. The documentation should then describe only what really remains unfiltered.

GetSchemeElementSearch packs all of its arguments into an anonymous object and passes that to Search. The summary comment says allowNegativeRowsSelected and eSymbol name no column of SchemeElement and so filter nothing. That tells me Search matches filters by property name, so the name of the anonymous member decides whether a criterion is applied. A member called eSymbol is not recognised and is dropped. The caller's value is accepted and then quietly thrown away.

The smallest fix is to rename the parameter to elementSymbol, which probably matches the symbol column, in line with elementName. Because the anonymous object takes its member names from the local variable names, that one rename reaches Search with no other logic changing. I could instead add a mapping from eSymbol to the column name inside Search. That would add a special case to shared code just to keep an unclear name, and none of the other criteria need one. allowNegativeRowsSelected still matches nothing, so the comment should be narrowed to name only that argument. I am not trying to fix that one here.

The method signature keeps its parameter order and types, so positional callers still compile. Any caller that passes the argument by name as eSymbol will stop compiling, so I need to search for named uses and update them. Whatever builds the search request may also use eSymbol as a key, and that needs a look too. I should confirm the real column name on SchemeElement matches elementSymbol, including case, depending on how Search compares names. A test should search with only a symbol and check that only elements with that symbol come back. It should also check that a null symbol still returns the unfiltered set.